The Leveling scene comes up looking as if it is both night and snowing. The night grounds (GroundNight, GroundCoverNight, GroundPatchNight) are active next to the day ones, and SnowParticles emits on every level. That makes day levels wrong and breaks the day/night behaviour that should start at level 3. Only levels 31 to 40 should snow, and the night grounds should appear only once night comes. Separately, double production has no sparkle effect over the buildings it boosts. That effect should be available from the level UI's spawn templates.

The scene builder creates SnowParticles with Build.Add<ParticleEmitter> and leaves it at its default emitting state. It also builds the night ground sprites for the stage (editor.bgNight) and the panel (ui.bgPatchedNight) as ordinary active objects. Nothing in construction turns them off, so before any level logic runs the screen shows both day and night grounds, and snow falls. The day/night tests expect day screens with none of the night grounds and no "SnowParticles emits" before level 31, so the built scene is in the wrong starting state.

The cleanest fix is to make the scene start as a plain daytime, snowless stage and let the runtime switch things on. LevelEditor.SetDayTime probably already swaps bg and bgNight, and LevelEditor.PlayPressed probably turns the snow on for snowy levels, though I still need to confirm both. So I will set emit = false on the emitter when I create it, and deactivate each bgNight object and bgPatchedNight[0] right after building them. The alternative would be to reset these in LevelEditor at start, but that would only hide a bad default, and the "emits" log could fire before the reset. I will leave comments that point to the methods that turn these back on.

The edge case is a level whose list starts with "n", such as level 33. There, the runtime has to activate the night grounds and snow when play begins, not rely on the construction state. The level 33 test covers this. I also need to make sure nothing else caches the active state of these objects before SetDayTime runs.

For double production, UserInterface needs spawnEffectMultiplier filled in. I will point it at the "Level/EffectMultiplier" template, which the power-up prefab file registers as a PackedSprite with a renderer. LevelEditor is said to find the spawned sparkles by tag to fade them out, so the tag setup needs a check. Tests should pin down that day screens show only the day grounds and night screens only the night ones, that snow emits on level 33 but never on level 10, and that double production spawns the sparkle.